In the signing tests, the helper that signs a PDF by way of the XML class is called SignXml. The name suggests that it signs an XML document. In fact it calls xml.SignPDF and signs a PDF file. Readers of the tests can misjudge what the placement and failure tests check. The helper should be named for what it does, and the tests should behave exactly as before. This is part of a broader clean-up of unclear names.

The test class has two signing helpers. Sign calls SelravioPDF.NET.PDF.Sign_PDF directly with a long list of positional arguments. SignXml is a one-line wrapper around xml.SignPDF that passes the input path, an empty password, the serial, an optional OutputPDFPath, StopIfCertNotFound set to true, and the error, mail and used references. The name SignXml reads as "sign an XML file", but the helper actually signs a PDF through the XML object's API. Next to Sign, what sets it apart is the path it takes, not the thing it signs. I want a name that states that: SignThroughXml. I'm not folding it into Sign with a flag, because the two call different APIs with different argument shapes, and a flag would make both harder to read.

It is a private test helper, so only its callers in this class need updating. There are two: the test that copies Input to place.pdf and asserts that pdfsig reports a valid signature, and the test that expects failure with serial 0BADC0DE and checks that xml.LastError names the serial. The arguments and assertions stay as they are, so the behaviour does not change. No new test is needed. The existing ones should still pass unchanged, which confirms the rename is purely cosmetic. I'll grep for any other uses before building.